In StageShooter, the AddBullet method stores how many bullets a pickup grants in a local variable called simply `num`. That name says nothing about what it holds, and the value feeds both the shooter's bullet count and the floating "+N" text. The local should get a name that states its meaning, so the method is easier to read and safer to maintain. Gameplay must not change.

AddBullet works out how many bullets to grant. When `life == 2`, a roll of `Random.Range(0, 100)` below 30 gives 4 and sets `isDouble`; otherwise it gives 2. For any other life value, the same roll gives 2 (double) or 1. The result is added to `shooter.bulletCount` and appended after "+" in the TextMesh text. The text color is green for a double and orange otherwise. All of this lives in a local named `num`. Next to `bulletCount` that name reads vaguely, as if it might be a total rather than the increment from one pickup.

I'm renaming it to `addCount`, which says it is the amount being added and pairs naturally with `bulletCount`. Only the name changes. The branches, the 30% threshold, the values assigned, the `isDouble` flag and the text formatting all stay exactly as they are. The variable is local, so every use sits in this one method and nothing outside the file needs updating. There is no new behavior for a test to pin down. At most, existing behavior should still hold: life 2 adds 2 or 4, other lives add 1 or 2, and the displayed "+N" matches the amount added.